The FDF reader's routine that turns a field dictionary into an in-memory field object no longer matches the field class. It still writes to members the field no longer exposes, such as the field name, the value, the six flag entries, the options list and the actions, so the reader does not build. It should fill in the field's real members again. Each field read from an FDF file needs its name, value, field and widget flags, /Opt choices, /A action and /AA additional actions, so that later merging into a form uses the right data.

Today the routine builds a new FDFField, sets Level and Parent, and reads the dictionary. It takes /T as the name and /V as the value. When /V is a name token, the value is converted with PDFConvert.NameFromPDF. It reads /Ff, /SetFf, /ClrFf, /F, /SetF and /ClrF through GetLong with Long.MaxValue as the default. It collects /Opt only when that entry is an array, and it reads /A and /AA through GetFDFAction and GetFDFAdditional. The logic is fine, but most assignments target names like Dict, FullyQualifiedName, StringValue, Ff, Opt, A and Aa. The field class uses other names: dictionary, Parent, Kids, Level, the descriptive flag properties FieldFlags through ClearWidgetFlags, Options, Action and AdditionalActions. The name and value probably live in fieldName and fieldValue, and I should confirm those members exist and are reachable from this class.

The cause is simply a naming mismatch, so I will point the routine at the existing members. I could instead add the old short names back to the field class as aliases. That would give two names for the same data, and the short ones (F, Aa, Ff) say little about what they hold. The field class already documents the descriptive names, for example that Long.MaxValue marks an absent flag entry. So it makes sense to keep one set of names and update the reader.

Some behaviour needs care. The flag properties default to Long.MaxValue, and GetLong is given that same fallback. A missing entry and an untouched field therefore look the same, and the read-only KidF and ParentF helpers keep reporting "absent" correctly. Options stays Nothing when /Opt is missing or is not an array, so callers must still allow for Nothing. The dictionary property is typed FDFDictionarySubsection, and I need to check that StorDic has a compatible type; otherwise the assignment will fail to compile or will need a conversion. Parent and Level assignments already match, so they stay as they are. RichValue has no reader here, so /RV probably keeps its default "" for now.

Other places in the project may still use the old member names, for example merge or export code that reads the parsed fields. Those need a search and the same update, or the build will still fail elsewhere. I should also confirm that nothing uses the old names through late binding, where the compiler would not catch them.

A test should parse a small FDF with two fields. One should carry a string /V and the other a name /V, so the test can check that the name is decoded through NameFromPDF. The test should set only some of the flag entries and confirm that the missing ones stay Long.MaxValue. It should include an /Opt array of mixed strings and [export, text] pairs and check that Options holds them in order. It should include an /A and an /AA and check that Action and AdditionalActions are filled. It should also confirm that a kid field gets the right Level and Parent.